Settings that hold a font or an image do not come back intact when read from XML. A font saved with several styles, such as bold and italic together, reloads with only the first style. A reloaded image can fail later when it is saved or drawn. Both should round-trip correctly.

The font reader splits the element text on every comma and builds the Font from parts 0, 1 and 2. A combined FontStyle value written as text is itself comma-separated, so the style part is cut at its first comma and the other flags are dropped. If I limit the split to three parts, the whole remainder reaches Enum.Parse, which accepts comma-separated flag names. A font name that contains a comma would still break this, but that is a separate problem. A test should round-trip a font with Bold and Italic set and check that the style is the same.

The image reader decodes the base64 into a MemoryStream inside a using block. The Image is probably built from that stream. GDI+ needs the stream to stay open for as long as the image lives. Disposing it can make later saves or draws fail with a generic GDI+ error. I will stop disposing the stream and keep the braces as a plain block, so the rest of the code stays the same. The stream then lives as long as the image, which is acceptable for an in-memory buffer. A test should load an image and then save or draw it with no exception.